The JSON parsing helper still has generic or throwaway local names and needless temporaries. In the video-list parsing loop, the post's "content" field goes into a variable called `text`. That is easy to confuse with the `text` parameter that the image-extraction helper uses further down. Several helpers also store a Regex or an intermediate number in a local only to use it once on the next line. We want the locals named after what they hold and the single-use temporaries folded away. Behaviour and results must stay the same, so the parsing code is easier to read and review.

In the video parsing loop, the value read with `json.GetValue(i, "content")` is stored in a local named `text`. The thumbnail regex runs over it, and the first match is then stripped out of it to get the video path. A few lines down, a separate method pulls an img tag out of its own `text` argument, so one word means two different things in one file. I'll rename the loop local to `content` so it matches the JSON key it comes from, and update its two uses, the `Regex.Matches` call and the `Replace` that builds `videoPath`. The regex, the options and the trim calls stay as they are.

The other spots are single-use temporaries. In the img-src extraction, the `Regex regexSrc` and `Match m` locals only feed `m.Groups[1].ToString()`, so I'll chain them into one return. `RemoveBetween` builds a Regex from the formatted pattern and replaces with it straight away, so that becomes one expression. In `DecodeHtmlChars`, the `int result` from `Convert.ToInt32(digit, 10)` exists only to be cast to char, so the conversion moves inline. It stays inside the same try block, so a bad digit string still throws there and reaches the existing catch. Evaluation order doesn't change in any of these, because each temporary was read exactly once, right after it was assigned. I considered caching the compiled Regex objects as static fields instead. That would change when allocation happens and goes beyond a naming cleanup, so I'm leaving it out.

Nothing outside this file should depend on these locals, since all of them are method-scoped. Similar renames of vague locals are going into a few other scripts at the same time. A test should pin down the current outputs. "<!-- a.jpg --> v.mp4" should still give thumbPath "a.jpg" and videoPath "v.mp4". An img tag should still return its src value, `RemoveBetween` should still strip bracketed spans, and numeric entities should still decode, with malformed ones still reaching the catch.